The Power easing class stores its exponent in a field named `_v` and takes a constructor parameter `v`. Neither name says what it means, so anyone reading EaseIn, EaseOut or EaseInOut has to work out that it is the power the curve is raised to. Rename both so the role is obvious, and leave the easing behaviour exactly as it is.

Power implements rIEase<float> with a single int, `_v`, which is set from the constructor argument `v`. EaseIn raises s to that power. EaseOut and the second half of EaseInOut work out a sign from whether it is even, then use it in Math.Pow on s - 1 or s - 2. Because the value appears in every formula and in the parity check, the one-letter name makes the sign logic and its explanatory comment harder to follow than they need to be. I'm renaming the field to `_exponent` and the constructor parameter to `exponent`. The parameter rename only affects callers that pass it by name. Whether any caller does still needs a look, though that is probably rare.

This is a pure rename. The formulas, the `% 2 == 0` parity check, the `s < 1` branch and the comments stay the same. I'm not touching the other easing classes in this pass. Existing tests for the easing outputs should pass unchanged. A useful check would be the example the comment already gives, power 2 at s 0.5 easing out to 0.75, plus an odd exponent to cover the other sign.